Tidy up small pieces of the SlidingMenu code that carry needless noise. A couple of methods store a value in a temporary only to return it, and a header label calls ToString on something that is already a string. Behaviour must stay identical; the aim is readability.

The version lookup fetches GetPackageInfo(...).VersionName into a local named version and returns it on the next line. ConvertPixelToDp does the same with a local dp, and it also wraps pixelValue in redundant parentheses. In the header branch of the adapter, keys[groupPosition] gets ToString() before being assigned to Header.Text. The label change leans on keys holding strings, which I cannot infer from the assignment to a Text property, since it currently goes through ToString. I should still check that keys is a string collection, because if it is not, dropping ToString will not compile.

I will return the expressions directly and drop the call. I am not restructuring the try/catch or the pixel conversion, since neither needs it. The cast to int and the division by Density stay the same, so the rounding is unchanged. Nothing else needs editing. A build is enough to check it, and an existing check on the header text or the pixel-to-dp result should still pass.